The avatar upload test in BoardTests checks the server response against a hand-rolled integer constant for 200 and casts the status code to int. It should compare against the framework's standard HTTP status enum, so the assertion reads clearly and fails with a readable status name.

Right now the test that uploads the user's own image fetches url + "/avatars/" + the device identifier + ".jpg" with HttpClient. It casts Result.StatusCode to int and compares it with a private const HttpStatusCodeOk that is set to 200. That constant duplicates something System.Net already provides. The cast also means a failure prints a bare number instead of a status name. I'll compare directly against HttpStatusCode.OK, which needs a using for System.Net, and delete the constant. Assert.Equal then compares two enum values of the same type, so no cast is needed.

The constant is private to BoardTests. Before deleting it I'll search the rest of the class for other uses. Other test files may have their own copies of the same pattern, so they probably need the same treatment and are worth checking. Test behaviour stays the same: the assertion still requires a 200 response for the uploaded avatar. Nothing new needs pinning down. The existing check simply becomes more readable.